CheckCondition in DamageReductionConditional tests the FullHealth and Injured conditions by comparing IsFullHealth() against a local flag that is always true. That indirection makes the checks harder to read and easy to misread. Rewrite them to state the condition directly, with no change in behavior.

Right now CheckCondition declares `bool result = true` at the top and uses it in only two places. FullHealth returns `healthFull.IsFullHealth() == result` and Injured returns `healthInjured.IsFullHealth() != result`. Since result never changes, these already mean "is full health" and "is not full health". The trouble is the name: "result" suggests an accumulated outcome, so a reader could think it gets reassigned somewhere in the switch. The simple fix is to drop the variable, return IsFullHealth() for FullHealth, and return its negation for Injured. I'm not keeping it as a constant, since a named flag that is always true adds nothing.

The null checks on the HealthComponent stay in place. A target with no health component still fails both conditions rather than counting as injured. Nothing else in the method uses result, so removing the declaration is safe. A test should cover a target at full health, a damaged target, and a target without a HealthComponent. It should confirm FullHealth and Injured give opposite answers for the first two and both return false for the third.